Other code, probably in another assembly, needs to use the install module's CAB extraction routine. It is hidden today because the module and the routine only have Friend (assembly-only) scope. Both should be reachable from outside so callers can extract CAB files with it.

Today modInstall is declared as a plain Module, which defaults to Friend. Its ExtractCABFile routine is also Friend. It builds an extract.exe command line that quotes the cab file and the target directory, inside a Try block. Nothing outside the assembly can call it. Alongside this, frmListErrors.importEV, clsMySettings' Save, DataSource, DataMember and Reorganize, and frmMsg's OK field are also being widened to Public. That looks like an effort to let an outside caller use this code.

I make the module Public and raise only ExtractCABFile to Public. The fields simulation, startAdmin and winpath stay Friend. Making the whole module Friend-visible by other means, such as InternalsVisibleTo, would expose far more than needed. Raising just the one member keeps the outside surface small.

Public members of a Public module must not expose Friend types in their signatures. This routine takes only two String arguments, so that is not a problem. The unchanged lines show no change in behaviour. A test only needs to confirm that another assembly can compile a call to modInstall.ExtractCABFile.